The health test in the play tests builds a separate prefab holder for the heart pickup and for the goblin, even though the goblin is given that same heart. The test should set up its prefabs under one shared holder, so that its scene is what a real game would hold and the test stays easy to read.

Right now the health-bar test calls Scenes.PrefabHolder() once to make the HealthPickup and again inline when it builds the goblin with Scenes.Goblin(..., heart). PrefabHolder probably makes a new holder each time it is called, so the heart prefab and the goblin that drops it end up under two different parents. Nothing in the assertions depends on that, but it is an accidental second holder, not something the test means to check. I'll create the holder once into a local Transform called prefabs and pass it to both builders. The assertions stay as they are: health reaches 2.5 after the pickup, and maxHealth 4 with health 3.5 after the goblin's emptyBone.

This belongs to a wider tidy-up of test setup. GameTest's constructor is getting a Restart method that resets UnityHost to the test's data folder. ScreenTests currently repeats UnityHost.Reset(data) and Scenes.RegisterAll() by hand, and it should call Restart instead so its reset cannot drift from the constructor's. I still need to check whether other tests call PrefabHolder more than once in the same way.